The test RunRemoveShared_SharedFolderAsParameter_ReturnsShareFolderRemoved leaves its fake folder on disk whenever RemoveShare throws or the assertion fails. Cleanup should happen no matter how the test ends, so that a failed run cannot leave leftovers that affect later runs.

Right now the test calls CreateFakeFolderAndShare, then business.RemoveShare("ShareTestFolder"), asserts the result is not null, and only then calls DeleteFakeFolder. The comment even admits that the folder is removed only if RemoveShare does not throw. If RemoveShare throws or Assert.NotNull fails, the exception skips DeleteFakeFolder. The folder stays on the machine, and the next run of this test or of others that use the same name probably starts from a dirty state.

The simplest fix is to put the call and the assertion in a try block and DeleteFakeFolder in a finally block, and to update the comment to match. A teardown method is another option, but it would run for every test in the class, and probably not every test creates this folder. So I keep the cleanup local. Setup stays outside the try, because if creation fails there is nothing to delete yet. The assertion itself is unchanged. What the test checks is still that a non-null share comes back.